The author endpoints compute each author's total owned books with a roundabout nullable sum and fallback, repeated in three places. I want that total written as a plain sum of book quantities, while authors with no books must still report zero.

In the list projection, the single-author mapping and the result built after the update, `TotalBooksOwned` is computed as `Books.Sum(b => (int?)b.Quantity) ?? 0`. The nullable cast plus `?? 0` is the idiom for a SQL SUM translated by a query provider, where an empty set yields NULL. When `Books` is an in-memory collection, `Enumerable.Sum` over `int` already returns 0 for an empty sequence, so the cast and coalesce do nothing except make the intent harder to read. I plan to reduce all three to `Books.Sum(b => b.Quantity)` so they stay identical.

The risk is the list case. The code around `return Ok(dtos)` needs a look to confirm the author query is materialized with its books loaded before the projection runs. If the `Select` still runs against the database, the plain sum could fail for authors without books, and there the nullable form must stay. A test should check that an author with no books returns `TotalBooksOwned` of 0, and that one with several books returns the sum of their quantities, on each endpoint.